Opening the vinyl/decal menus for a car with no saved decal data misbehaves. The fallback data promises an empty starting state but does not deserialize into one. A car with nothing saved should have no decal groups, and the menus should work from that state without errors.

When nothing is saved, the edit menu falls back to a JSON string keyed by "car_decals", "decal_data_object_array" and "decals_array". The model field is carDecalGroupArray, so JsonUtility ignores those keys and the group array probably comes back null. The comment's claim of "group 0 with zero decals" does not hold. The same wrong literal appears in CarDecalManager, in BrowseDecalsMenu and in SavesManager's EmptyDecalStringData, so all of them need to change together.

One option is a fallback holding a single empty group under the right name. That would create a phantom group that the carousel lists as saved. I prefer an empty carDecalGroupArray, which means no groups, so the carousel shows only the create item. Indexing a group in EditDecalsMenu still throws when the index is out of range. Callers only pass a saved group index, or -1, which goes to the categories menu, so I am fixing the comment rather than adding a guard. A test should start a car with no saved key, open the vinyls menu, and check for no exceptions. It should also check that reading with the default gives a non-null, empty group list.